The storage connection string for the Azure table classes is typed into the code in many places, and the copies differ. The account should come from one application setting, so that switching or correcting the storage account means editing configuration, not rebuilding.

Today both constructors of tarjetasDeClientes call CloudStorageAccount.Parse on a connection string literal, and the other table classes each carry their own literal too. Some of those literals are placeholders and they name different accounts, so which account a class talks to depends on which copy it has. I'll read the string from ConfigurationManager.AppSettings("AzureStorage") in both constructors. The other classes will read that key in the same way, so every class points at one account. An AppSettings entry fits here because the other classes will use the same key. It also keeps the Parse call and the CreateCloudTableClient step as they are.

This needs the System.Configuration reference and an import in this file, which I still have to confirm. The config files also need an AzureStorage entry. If that key is missing, AppSettings returns Nothing and Parse fails inside the constructor. A test should check that both constructors build a table client from the configured value, and that the PartitionKey and RowKey passed in are kept.